The display-text format builder is still called GetFormatNew, even though no older version exists next to it. The check-digit loop also uses the cryptic local name thenum. Give both clearer names so the GS1 barcode code reads plainly, with behaviour left exactly as it is.

In this class, the private helper that builds the "?" layout for the display text is named GetFormatNew. It is called from one method, which first builds the Code 128 input string and then hands the format to SetDisplayTextFormat. The "New" suffix suggests an older GetFormat still exists, which is misleading. The same name also appears in other barcode classes in this namespace and in RalbeLia. I am renaming it to GetFormat everywhere so the classes stay consistent. I am only changing the name, because merging these near-duplicate helpers would mean reconciling their different signatures, for example the multiLine parameter, and that is a separate job.

In the check-digit routine, the local thenum holds input[i] - '0'. I am renaming it to digit. The range check (digit < 0 || digit > 9 returns an empty string), the alternating weighting by 3 and the modulo stay the same. Since the method is private, I only need to make sure no other call sites still use the old name and that everything compiles. Existing tests on display text and check digits should pass unchanged, and that is the check that behaviour really is the same.